The pet board tests build their own fake pet records (a dog at 100 and a dragon at 400) instead of loading the pets the game actually ships, so they can pass while the real pet data is wrong or missing. They also never cover the pet that is sold in the store rather than for crystals. I want the pet board tests to run against the shipped pets (dog, dragon and machine). The locked-board notice should be checked for the map number it shows. A test should prove the store pet unlocks only once its store purchase goes through, and costs no crystals.

Today `OpenPetBoard` calls a local `Pet` helper that creates a `PetDatabase` through `ScriptableObject.CreateInstance`, sets its type, price and name, and registers it under the type's name with `Resources.Register`. It does this for `petDog` at 100 and `petDragon` at 400, and then builds only two `PetItem` slots. So every assertion about prices, names and unlocking is checked against values the test makes up, not against the assets the game loads. Other test files register hero and pet databases by hand in the same way, and I am moving them all onto shipped data together, so the pet board should follow.

I will delete the `Pet` helper and its two calls, and let the board load the real pet databases. That means the slot list has to match what ships, so I add a third `PetItem`, `machine`, and pass dog, dragon and machine into `petItems` on `BoardPet_SetupListPet`. I could keep the fakes and just add a machine entry. But then the price and name checks would still test invented numbers, which is what this work is meant to stop. The existing crystal-unlock test that expects 899 gems and dog level 1 has to keep passing against the real dog data. That needs a check, because the crystal price the board reads now comes from the shipped asset.

With real data loaded, the test where the board is locked can say more than "the notice is open". I will read `describeText` on the `BoardNotice` and expect "18". The default language's "noticeRequestMap" string is probably just "@", replaced by the required map number. So this check covers both the localisation lookup and the gate that the board really uses. I will note that in a short comment.

The new case is the machine. The shipped data sells it in the store under `id_unlock_pet_machine` and not for crystals. The test sets up a `Purchaser`, sets `MapCurrent` to 19, which is probably enough to get past the map gate, and gives the player 5000 crystals so that a crystal price would be affordable if the wrong path were taken. It then selects the machine and calls `handle.UnlockPet`. Before any purchase completes, `StaticData.IsUnlockPet(TypePet.petMachine)` must stay false. After the test store completes that product and `UnlockPet` runs again, the pet must be unlocked and the crystals must still be exactly 5000.

This pins down two separate failures: the machine unlocking straight away for crystals, and the purchase completing while the pet stays locked. The crystal check is what separates "sold in the store" from "sold for crystals". I also need to check that the shipped machine asset and product id resolve the same way in tests as they do in the game.